When a batch entry is processed with a null transaction, the exchange rate cannot be derived from amounts. The only amount available is the batch's own instructed amount, so there is nothing to compare it against. The rate should come from comparing that amount with the entry amount, so batch entries in a foreign currency get a usable rate.

Today the rate lookup first tries an explicit exchange rate candidate's CcyXchg.XchgRate. If that is missing, it builds an array of candidate amounts: transactionAmountDetails.Amt, then the transaction's CntrValAmt, InstdAmt and TxAmt amounts. It filters out the nulls and derives a rate from what remains. When a batch calls this with a null transaction, every transaction-based slot is null and only transactionAmountDetails.Amt is left. A single amount gives no ratio, so batches never get a derived rate. The existing comment even says as much.

I'll add reportEntry.Amt as a final candidate, but only when transaction is null. Adding it for real transactions would change behaviour there and could pair the wrong amounts. Putting it last keeps the order for the other candidates, and the existing null filtering still applies. I'll also update the comment. Tests should cover two cases. First, a batch with an instructed amount in one currency and an entry amount in another should yield a rate. Second, a non-null transaction should keep its current result.